Building the search filter from a set of search options changes the stored search text, so each later build escapes it again (for example "&amp;" turns into "&amp;amp;"). The filter is built once per searched space, so the same options have to give the same filter every time.

Right now the filter builder applies each pair in StringsToReplace straight to _searchText. It turns quotes into spaces so they cannot end the quoted XPath literal, and it escapes markup characters. Because it writes the result back into the field, the options object carries the escaped text afterwards. The filter is built for every searched space, so from the second call on the builder escapes text that is already escaped. The comment in the code already says this: "&amp;" becomes "&amp;amp;". Anything that reads SearchText later also gets the altered value.

The smallest fix is to save _searchText before the replacements and put it back just before the method returns "]". The rest of the builder still reads the escaped field and does not need to change. Another option is a local escaped copy, but that would mean rewriting every place in the method that reads the field. I need to check that the only return is the final one; an early return would skip the restore. I will also rewrite the comment so it no longer describes the double escaping. For the test, text with markup such as "R&D <1>" should produce identical output when ToString is called twice on the same options.